The input-check helper is named as if it reports empty fields, but it returns true when every input is filled. Every caller has to negate it in a way that reads backwards. The helper's name should say what it actually returns, so the empty-field checks across the login and SMS screens read correctly.

Right now AppsHelper.AreInputsNullOrEmpty returns true only when every input is non-null and non-empty, which its own summary comment says. In this file, the SMS code check and the access_token check both do `if (!AreInputsNullOrEmpty(...))` and then show "Code SMS vide" or "Token est vide". That logic is correct, but the name says the opposite of the behaviour, so the guard looks inverted to anyone reading it. I rename the helper and its two-argument overload to AreInputsFilled and keep the body unchanged. I prefer this over flipping the return value, because flipping would mean inverting every negation at every call site, and missing one would silently break a check.

The rename has to reach every caller: the other login, OTP, machine-validation and password-change views, and the SMS confirmation page. Where a local variable carries the misleading name, such as anyNullOrEmptyInputs or AreInputsEmpty, I rename it as well. AreEntriesNullOrEmpty really does return true on emptiness, so it stays as it is. A test should pin down that AreInputsFilled returns false for null or "" and true when every string is set.